The credit and experience methods on PlayerScore all take a parameter named num. The same goes for the local val in the bet calculation. These names say nothing about what the value means, so a reader has to trace each call to learn that one is a credit amount, another an experience award, and another a balance that has been clamped. Please give these parameters and locals names that state what they hold, so the credit and XP paths read clearly. Behaviour, public method signatures and call sites must stay exactly as they are.

In the bet calculation, the player's credits are clamped into [minCreds, maxCreds], stored in a local called val, and then multiplied by percent and divided by the machine's betBaseMult. AddCredits, yieldUpdatePlayerWithCredits, UpdatePlayerWithCredits, RemoveCredits, SetCredits, SetExp and AddExp all take a decimal named num. For the credit methods it is an amount of credits. For SetExp it is the XP value to display. For AddExp it is an XP award that the method reassigns step by step as the throttle cap, rest and multipliers are applied. The generic name hides that difference, and the existing comments have to do the explaining instead.

I want to rename val to clampedCredits, because the comment above it already describes that clamp, and the name should say the same thing. On every credit method I rename num to amount. It reads naturally in App.Player.AddCredits(amount), in the negated amount that RemoveCredits passes, in the "Count" tracking property and in the LogError message. On SetExp and AddExp I rename it to exp. That keeps the two families apart at a glance, and AddExp's chain of reassignments then reads as the award being adjusted.

I thought about going further: renaming the misspelled postNotifcation on the coroutine, or pulling the long MonoSingletonSelfGenerating<SlotsEngine> lookup into a local. I'll leave both alone and keep this a pure rename of num and val. Then anyone reviewing it can confirm quickly that no logic has moved. The order in AddExp also stays untouched: the cap first, then ApplyRest, then double_xp, triple_xp, the double_xp_spins decrement, and last the forceFastExp override.

The risk is in the wider scope. In AddExp the new name exp must not collide with anything the method body uses. A method further up already returns a variable called exp. That is a separate local in another method, so it doesn't clash. Still, I need to check that AddExp's remaining body, after the level-up diff calculation, doesn't declare its own exp, and that PlayerScore has no field called exp or amount that would now be shadowed. I also need to get every use of num in each method body. The concatenated LogError string and the "Count" dictionary entry are easy to miss, and if one is left behind the code won't compile, so the compiler catches it.

Parameter names are part of a C# method's surface when callers use named arguments. AddCredits is public and has optional parameters, so a caller writing num: somewhere would break. Before I commit I'll search the project for num: next to calls to AddCredits, RemoveCredits, SetCredits, SetExp and AddExp. If anything calls these through reflection or SendMessage by name, only the method names matter, and those don't change.

There's nothing behavioural to test. A useful check is to run whatever tests already cover AddExp and AddCredits, or to compare results before and after: tournament credits added to tournamentPlayer.score, the XP cap and multipliers, the decrement of double_xp_spins, and forceFastExp setting xpNeeded / 2 + 1. All of these should come out identical. The bet rounding should give the same results for balances below minCreds, above maxCreds and inside the range.